Creating and extracting Codex document packages leaves temporary files behind: the intermediate package after it is copied to its destination, the decrypted archive after extraction, and the encrypted payload when a package fails the size check. The temp directory keeps growing. When a header-stripped output file already exists and is larger, stale bytes stay at its end, and valid packages get reported as broken. One extraction method also ignores the configured extract file name and writes into the temporary directory. Temp files should be cleaned up and extraction should write to the requested file.

Package creation builds the result in a temporary path `pkg`, deletes `headerfile` and `encz`, and then copies `pkg` to `CodexPackagePath`. Nothing deletes `pkg`, so every created package leaves a full copy in the temp location. I plan to delete it right after the copy. `File.Move` with overwrite would also work, but copying and then deleting keeps the current overwrite behaviour and is the smallest change.

The header-stripping routine opens its output with `File.OpenWrite`. That call does not truncate an existing file. If `Outfilename` already exists and is longer than the new payload, the old bytes after the copied region remain. The extractors then compare the file length against `header.EncryptedPackageSize`, so a leftover file from an earlier run can make a good package fail as "Broken File". Switching to `File.Create` truncates or creates the file. That fixes the root cause and removes the need for callers to pre-delete the output.

All three extraction paths share the same shape. They strip the header into `encz`, check its size, decrypt it into `encupz`, delete `encz`, unzip the document, and optionally compare hashes. When the size check fails, `encz` is on disk because `FileInfo` just measured it. I delete it inside the failing branch before throwing. On the normal path `encupz` is never removed, so I delete it after the hash block in each method, guarded by `File.Exists`.

In the third extraction method the target is `Path.Combine(_TemporaryDir, GetFileName(header.Content))`, which disregards `ExtractFilename`. Callers that set a destination probably expect the document there. So I use `ExtractFilename` directly and keep the existing delete-before-unzip logic against that path. I still need to check that `ExtractFilename` is always assigned before this method runs. If it can be null or empty, the delete and unzip calls will fail.

Tests should pin down the following:
- After creating a package, only the destination file exists and the intermediate `pkg` is gone.
- Stripping a header into a pre-existing, larger output file produces exactly the payload length, so extraction succeeds.
- A truncated package raises the "Broken File" exception and leaves no `encz` behind.
- A successful extraction in each method leaves no `encupz` in the temp directory.
- The method that now honours `ExtractFilename` writes the document to that path and not into `_TemporaryDir`.